The Facebook leaderboard sometimes gets stuck, and avatars land on the wrong entries. If a response row has no "user" entry, the load never counts as finished, so later leaderboard requests are blocked. After a failed request, no new request can be made at all. Avatars should match their own rows, the load should always finish, and a failed request should allow a retry.

Today the callback sets leaderboardTotal to data.Count. It only starts an avatar coroutine for rows that have a "user" entry, so any skipped row means leaderboardCount never reaches the total. SetLeaderBoardLoaded then never runs, and loadLeaderBoard stays false. LoadAvatar also gets the response index i, which stops matching the userData index as soon as one row is skipped. On an error, dataNotLoaded fires, but execution falls through into parsing. Nothing resets loadLeaderBoard, so the gate stays closed for good.

I'll make the total count started avatars only. Each started avatar increments leaderboardTotal and passes userData.Count - 1, the index of the row just added. I count when the coroutine starts rather than doing a separate pre-pass over the data, so the two can't drift apart. The empty-result check becomes leaderboardTotal == 0. That covers both an empty list and a list where every row was skipped. On error I reopen the gate and return. A test should feed a response with a userless row in the middle and assert that each avatar lands on the right userData entry and that loading completes. It should also feed an error and assert that a second request goes through.